The AdColony "show video for virtual currency" node plays its zone's video even when that zone is not set up as rewarded. Players can watch an ad and get nothing. The node should play the video only for a rewarded zone.

Today uScriptAct_AC_ShowVideoForVC takes androidZoneId and checks that it is non-empty and that the AdColonyManager singleton exists. It then calls IsZoneRewarded(zoneId) and ignores the result, and calls ShowInterstitial(zoneId) either way. The existing comment admits this: the rewarded check has no effect. So a non-rewarded zone plays like a plain interstitial, and no V4VC reward follows. That result is what the uScript_AdColonyV4VC event component listens for. The fix is to make the call to ShowInterstitial depend on IsZoneRewarded returning true, and to correct the comment.

I am keeping the empty-id and null-manager guards as they are. A non-rewarded zone now does nothing, and the node has no output to report that. A test should show three things: a rewarded zone starts a video, a non-rewarded zone raises no VideoStarted event, and an empty zone id does nothing.